In the zeppelin's encounter fade, the two distance variables have swapped names: the one called "near" holds twice the connect distance and the one called "far" holds the connect distance. This misleads anyone who edits the fade. The names should match their values and the comment, and the fade itself should stay the same.

In updateEncounterObj, nearDist is set to getConnectDist() * 2f and farDist to getConnectDist(). The remap call then passes farDist first and nearDist second, which maps to 1 and 0. So the values are right: the connect distance gives alpha 1 and twice that gives alpha 0, as the comment says. Only the labels are inverted. That is a trap, because someone who "fixes" the call order to read near then far would reverse the fade.

I'll swap the assignments so farDist is twice the connect distance and nearDist is the connect distance. I'll also reorder the remap arguments to nearDist, farDist so the actual numbers passed stay the same. I'm deliberately not changing the argument order alone, since that would change behavior. The clamping to [0, 1] after the call stays as it is. A test should check that alpha is 1 at the connect distance, 0 at twice that, and clamped outside that range.